The yes/no confirmation dialogs in the Stocktake screens choose their default button with bare integers such as 0 or 1. From the call site alone it is hard to tell which button will be pre-selected, so a wrong default on a risky prompt like a deletion or an Opera 3 write-back could slip through unnoticed. The default should be stated in a form that reads clearly at every call.

Right now DoDelete and DoWriteBack call SStandardDialogs.MessageBoxYesNo with a trailing 1. The cancel prompt in the new-stocktake screen does the same. The database-creation and audit-log prompts pass 0. Every caller treats a return of 0 as "Yes". The third argument picks the default button, but a bare integer does not say which one, and it sits right beside that 0 return check, which invites confusion. I plan to use an enum, SConstants.ePegMessageBoxDefault, with First and Second members, and have MessageBoxYesNo accept it. That way the compiler rejects stray integers other than a literal 0, which a named int constant would not do.

The mapping has to hold exactly: 1 becomes Second and 0 becomes First. Then the destructive prompts in this file still default to the second button, and the create and audit prompts elsewhere still default to the first. I still need to confirm that MessageBoxYesNo maps the enum onto the same underlying button index, and look for any other callers. A test should check that each prompt's pre-selected button is unchanged and that the return values are unaffected.